In the generated interop wrappers for the System.Text.Json types, the static fields that cache native method pointers carry only the bare method name, such as the one for `CreateCollection` on `DictionaryDefaultConverter<TCollection, TKey, TValue>`. That makes overloads and redeclarations in derived classes hard to tell apart, and it does not match the descriptive naming used across the other regenerated wrappers. Each cached pointer field should carry its full signature: accessibility, virtual/abstract/new flags, return type, parameter types, and an index. Behaviour must stay exactly the same.

Right now `DictionaryDefaultConverter<TCollection, TKey, TValue>` keeps one static `IntPtr`, `NativeMethodInfoPtr_CreateCollection`. The static constructor fills it by calling `IL2CPP.GetIl2CppMethod` for "CreateCollection", returning "System.Void" and taking "System.Text.Json.Utf8JsonReader&" and "System.Text.Json.ReadStack&". The wrapper method unboxes `reader` and `state` into a two-slot stackalloc buffer. It resolves the override through `il2cpp_object_get_virtual_method` on `this`, invokes it with `il2cpp_runtime_invoke`, and rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Nothing about that flow is wrong. The issue is only that the field name says nothing about which method it points to.

The base classes in this family are getting long descriptive names. Examples are `JsonConverter`'s `CreateInstanceForReferenceResolver_Internal_Virtual_New_Void_byref_Utf8JsonReader_byref_ReadStack_JsonSerializerOptions_0` and `JsonPropertyInfo`'s abstract members. This class should follow the same pattern, so I'll rename its field to `NativeMethodInfoPtr_CreateCollection_Protected_Virtual_New_Void_byref_Utf8JsonReader_byref_ReadStack_0`. That name encodes protected access, virtual, new-slot, a void return, two by-ref parameters, and index zero. I considered giving the field a shorter name and adding a comment instead, but the sibling files use the encoded-name convention. Keeping one scheme makes a grep for a method's pointer predictable.

The rename has to be applied in exactly three places: the field declaration and its assignment in the static constructor, plus its one use in the invoke call. The lookup string arguments stay untouched, so the runtime still resolves the same native method. The unboxing and the virtual dispatch also stay as they are. The field is private, so nothing outside this class can reference it by the old name. Still, any hand-written code that reflects over these fields by name would need a look, and so would the remaining wrappers I'm regenerating, to confirm they use the same scheme. Renaming `JsonConverterFactory.CreateConverter` and the others is part of the same sweep.

A test should pin down that the field is non-zero after the static constructor runs, so the lookup still resolves. It should also check that calling `CreateCollection` on a concrete dictionary converter still reaches the native override, with no exception raised.